The publish routine in the background MQTT sender resets its idle event by hand at each return point, and a finally block also sets it. This is duplicated and easy to get wrong when new exits are added. Each exit path should be covered in one place, so that WaitStop never hangs.

Right now the method sets idleEvent in three places. It sets it before the early return of 0 when freeChannels is below 1 or the payload is empty. It sets it again just before returning sentMessages, after SearchRetrials runs. The finally block also sets it. The enclosing try covers both returns, so the finally already runs on each of them. The manual calls are therefore redundant, and the early return sets the event twice. The comment explaining the early-return call is misleading, because it suggests the finally does not cover that path.

I will drop the two manual calls and keep only the finally. I will move the explanation there: every return and every exception sets the event again, otherwise WaitStop would hang. Setting the event twice probably does no harm, which is why this is a cleanup and not a behavioural fix. A test should check two things. WaitStop should return after an early exit with no free channels or an empty payload. It should also return when the body throws.